The parameters of ProtobufCbp.BuildWorkerMessage are named after "worker", but they take a ControllerInterface and a ControllerMethod and build a ToControllerMessage. This misleads anyone reading the code. The parameter names should match the controller types they carry, with no change in behaviour.

BuildWorkerMessage takes a ControllerInterface, a ControllerMethod and a ByteString. It traces the interface and method, then returns a ToControllerMessage with Interface, Method and Data set from those arguments. The parameters are called workerInterface and workerMethod, which suggests worker-side types when they are really controller-side. That is confusing given the result is a message to the controller. I'll rename them to controllerInterface and controllerMethod and update their uses in the trace call and the object initializer. I'll keep the method name BuildWorkerMessage and the trace text as they are, because renaming the method would touch every caller, and this is meant to be a local readability fix.

Positional callers are unaffected. Any caller passing these arguments by name, as workerInterface: or workerMethod:, would stop compiling, so I need to search for named-argument use before finishing. The behaviour doesn't change, so a test only needs to check that the returned message still carries the given interface, method and data.